The gun store keeps its coin balance apart from the balance the rest of the game uses. Coins earned in combat never reach the store, and store spending never touches them. The store should read, spend and reward the same shared balance.

Today GunSelection reads and writes the PlayerPrefs key "coins" in Start, Update, PurchaseCar and OnRewardCoinSuccess. The other scripts keep the balance in Preferences.Instance.Coins. So the two counters drift apart. I am moving GunSelection onto Preferences.Instance.Coins. The other option, pointing everything else at "coins", would touch far more code. The price check stays as it is: a price equal to the balance is allowed, and a larger price shows Nomoney. Gun ownership stays in the per-gun "Gun"+index keys.

The combat test seeds its money through the "coins" key and asserts on that key. That no longer means anything, so it has to seed with Preferences.Instance.Coins = 100 before buying gun 1. It should then check ownership and the play state, not an exact leftover balance. After WatchVideo, I want the test to kill an enemy by touching "HitPoint" on "Enemy2_1" five times. It should then assert the shared balance, probably 20. That pins down that the video reward and combat earnings land in one counter.